Under Mono, once a server call fails on its per-call channel, every later call through the client proxy fails too. This happens even when the failure was only a fault the server meant the client to see, such as a retry or forget signal. One failed call should not take down the whole client connection.

Right now `Call<T>` opens a fresh channel from `mFactory` for every call. It closes that channel after a successful call and calls `Abort()` on it in every catch branch: the retry fault, the forget fault, other faults, and communication or timeout errors. Under Mono, aborting one of these channels seems to end the shared channel factory as well. After a single fault, every later `CreateChannel` is then working on a dead factory. The fix is to stop aborting. The close moves into a `finally` block, and the channel is closed only when its state is `Opened`. A faulted channel is left untouched and simply dropped.

I considered keeping `Abort()` and recreating the factory whenever it faults. That would spread state-handling through the class, and the retry loop would need to rebuild the factory in the middle of an attempt. The retry loop still creates a new channel on each attempt, so skipping the abort costs nothing there. Tests should check that calls keep working after a fault, for example a missing download followed by a successful one. They should also check that a closed host still shows up as `EndpointNotFoundException` in the client log.